Closing the queue while an item is still unread blocks until some consumer takes it, which may never happen. Reopening a closed queue also leaves the old item and stale signals behind. Close should always return promptly, and reopening should give a clean, empty, usable queue.

Today close waits on sema_NotFull just as add does. If add has filled the single free slot and nobody takes the item, close hangs. But that unread item has already released sema_NotEmpty, so the taker will wake anyway. So I try sema_NotFull with a zero timeout instead. I only release sema_NotEmpty when I actually claimed the slot, so the taker gets exactly one wake-up either way. The lock and the Pulse stay, and the early return on a second close stays too.

reset currently only flips isValid, so buf and both semaphores keep whatever state close left behind. My plan is to return early if the queue is still open. Otherwise I clear buf and set isValid under t_lock, drain one count from each semaphore without waiting, and release sema_NotFull once. That puts the queue back to one free slot and no pending wake-up. Draining before releasing matters if the semaphores are capped at one, which seems likely; I should confirm how they are constructed. I also need to check how take behaves on a closed queue, probably whether it consumes the wake-up.

Tests should pin down four things: close returns while an item sits unread, a waiting take wakes on close, reset after close then add and take works with no stale item, and reset on an open queue changes nothing.